The form's data-source accessor for MELRATORTeamTopicRating names its type only by the short name. Inside the form class, that name probably does not resolve to the application table. The form should build and hand back the real table record. Sibling forms need the same fix.

The private MELRATORTeamTopicRating property declares its type, and casts formObjectSet.cursor(), using the bare name MELRATORTeamTopicRating. The fallback branch already returns new global::Dynamics.AX.Application.MELRATORTeamTopicRating(). That means the two spellings can disagree. Probably a member of the form class with the same name shadows the table type in type lookup. The declared type and the cast would then not match the fallback object. That breaks the build, or the cursor turns into null.

Renaming the property would ripple into every caller, so I keep the name. Instead I qualify the property type and the as-cast with global::Dynamics.AX.Application, matching the fallback. The same shadowing pattern appears in other forms, such as SDSEosSetup, DRABETROExcuseRequest and SDSLoanSetup, so those need the identical treatment. Any remaining unqualified spots still need a look.

A test should pin down two cases. The getter should return the table record, not null, when the data source has a cursor. It should return a fresh table instance when formObjectSet is missing.